The Leaders feature no longer compiles against the current shared APIs. Its "Commanders" top-bar shell registration still uses the old ShellEntry parameter names. The "unassign all naval commanders" action also passes an argument name that RunAutomatedNavalAssignment no longer takes. Bring this code in line with the current API so the Commanders entry keeps its label, icon, command and placement. Reassignment should keep behaving as before.

The feature's setup builds a ShellEntry using named arguments ViewId, Label, CommandId, Roles, RequiresWorld and Order. Other features such as the ordnance designer, mod manager and core entries now use Id, Title, OpenCommandId, RequiredRoles, IsToggle and SortOrder. The record's parameters have been renamed, so this call probably fails to compile. I'm keeping the values as they are: "leaders", TopBar, "Commanders", the leaders.png icon, "core.toggle_leaders", null roles and 700. RequiresWorld: false maps to the IsToggle slot, which is also false, matching the core entries. I still need to check that IsToggle means what this entry needs.

The naval reassign handler calls RunAutomatedNavalAssignment with rankLocked: false. The method's parameter is now named reassignAll, so I pass reassignAll: false. I'll confirm in LeaderAssignmentSystem that false keeps the old behaviour, since only the name is known here and not the semantics. A test should check that the leaders shell entry registers with the expected id, surface, command and sort order. It should also check that the reassign command unassigns all naval commanders and then runs automated assignment without error.